The closest-ally search loop in the Sora entity state uses vague names. The loop variable is called `team` even though each item is a single team member, and the found body is called `characterBody`, which is easy to confuse with the state's own body. Rename them so the loop is clear to read and review, with no change in behaviour.

The loop goes over `teamComponents` and finds each entry's root `CharacterBody`. It skips entries that have no body, no `healthComponent`, or are not alive, and it skips any whose position is farther than `searchDistance` from this state's transform. Of the rest it keeps the nearest position in `closestPos`, with Vector3.zero meaning no candidate has been found yet. The logic is fine. The trouble is the names. `team` reads like a whole team when it is one member, and `characterBody` is a generic name that likely clashes in meaning with the owning state's body. Both make the loop harder to follow.

I'll rename the loop variable to `teamMember` and the found body to `memberBody`, and use the new names everywhere they appear in the loop: the null and alive checks, both distance checks, and both assignments to `closestPos`. Nothing else changes. The comparisons, the zero-vector sentinel and the early `continue`s stay as they are, and nothing outside the loop refers to these locals. This is a pure rename, so the existing behaviour covers it. A quick check that the nearest living ally within range is still picked is enough.